When a traffic car overlaps the player from the left side and the player stays in contact, the crash particles and crash sound on the player's effect child restart on every physics step. The result is a stuttering, machine-gun sound and a smeared effect. The crash effect should play once and only fire again after its sound has finished, while the knock-away behaviour keeps repeating as it does now.

OnTriggerStay deliberately repeats the Enter handling each physics step so that a vehicle spawned already touching the player still gets knocked away. In both branches it also calls Play() on the ParticleSystem and AudioSource of the player's child at index 29. The only guard is a null check on that child, so every step restarts the sound from its beginning. That restart is the stutter. I don't want to move the effects into OnTriggerEnter only, because the whole point of Stay is to cover the case where Enter never fires for an overlap that exists at spawn. A separate per-collider flag would need resetting and could go stale. The simplest gate is the AudioSource's own isPlaying state: I'll extend the condition so the effects only fire when that source is not currently playing. Once the clip ends, a continued overlap can retrigger it, and the summary comment needs to say that.

RightColliderTraffic has the same pattern on child 28, so I'll apply the identical guard there. A check should confirm that a sustained overlap plays the crash sound once per clip length and that the launch still happens every step.